When the whole-view area (ALL) is selected in the status-change detection guidance screen, saving can fail if the user has not changed all five whole-view settings. The save path expects every one of the five values to be present. Saving under ALL should work even when only some values were edited. Any untouched ones should keep the camera's current value and be applied to the drawn areas as usual.

Under ALL, the code that builds the request reads five whole-view keys from changedDic, such as the SetParam for StatusChangeDet_Det_Time1 and StatusChangeDet_Score_Th1. It reads them into settingValue with the plain indexer and removes them afterwards. The existing comment says each read throws KeyNotFoundException when its key is missing. AddChangedDic defers to the base, and the base leaves out any model whose SetValue is null, meaning the user did not touch it. So if any of the five is unedited, the save throws.

I could make the readers tolerant with TryGetValue, but then they would need a fallback value anyway, and the camera's current value is the right one. I'll keep the readers as they are. In AddChangedDic, when SelectedDetArea is ALL, SetValue is null and the CgiReq is in GetCgiReqAllList(), I put in CgiParamMgr.GetStrValue(cgiParamModel.CgiReq, false), then call the base as before. Probably CameraModifyHttpProcess copies these values to the drawn areas. I'll update the comment to say the keys are now always present. A test should select ALL, edit only one value, save without an exception, and check that the other four go out with the camera's values.